With "Show Excel" turned on, the graph wizard builds the workbook from the graph template in the stock Temp\Graph folder. It then sets the chart and reopens the workbook using a different spelling of that folder, "temp". The chart step and the reopen should name exactly the same workbook the template step wrote. A graph made with Excel showing should end up with its chart set and saved, like one made without Excel.

In the Show Excel branch, `goExcel.LoadTemplate` writes the new workbook to `Path.Combine(Path.Combine(gsFldrStock, "Temp\Graph\"), _ExcelFileName)`. Right before it, `goExcel.DefineChartRange` is given `gsFldrStock + "temp\Graph\" + _ExcelFileName`. Later, when `_ExcelFileName` is a bare name, `Workbooks.Open` builds the path with the same lowercase "temp". `DefineChartRange` is now real work: it looks up the workbook through `GetWorkbook(workbookPath)`, then sets the source data, applies a saved chart's format, titles the chart and saves. If that lookup compares the path as a string against the workbook open from the template, the differing case probably stops it from matching. That still needs a look. Either way, two spellings of one folder is fragile.

I am making the string literals read "Temp\Graph\" to match the template path. I will leave the string concatenation as it is, not switch to `Path.Combine`. That keeps the change small, and it keeps the same assumption about how `gsFldrStock` ends that the code already relies on. The sibling wizard code that calls the shared `clsExcel` methods has the same mismatch, so it gets the same fix. A test should run the wizard with ShowExcel on, through Excel and the graph template. It should check that the saved workbook has its chart set over the table, and that the refresh and replicate paths reopen the same file.